When a profile enters the session, whether by Profile 7 import, another import path or duplication, its asset holds are refreshed with different caller-chosen modes. That makes the result depend on how the profile arrived. A newly registered profile should get the same asset-hold refresh in every case, so holds stay consistent and callers no longer have to pick a mode.

Today both import registration paths here add the profile to `profiles` and `effectiveProfiles`, create its save queue, record an accepted `profilePublication` entry, then call `RefreshAssetHolds(profile.Id, observe: true)` before `Configure` and `Publish`. The duplicate path elsewhere calls `RefreshAssetHolds(profile.Id, fork: true)` instead. What `observe` and `fork` each change inside the method is unclear from these callers. The point is that each entry route picks its own flag for what should be one operation: compute the holds for a newly known profile. I want `RefreshAssetHolds` to take only the profile id and apply one behaviour, so every caller passes just the id. I am not adding yet another flag or mapping the old ones onto a new enum, since that would keep the divergence.

Because the signature shrinks, every remaining call site with a named argument has to change in the same pass, or the build breaks. The `Publish` overloads are being reshaped at the same time, with `health:` becoming `assetHealth:` and `saveState:` becoming `durability:`, so those callers follow too. The ordering stays as it is: the queue is loaded and publication recorded before holds, then `Configure`, `Publish` and the conditional `SelectForEditing`. Tests should check that an imported profile and a duplicated one end up with the same holds as a normally loaded profile referencing the same assets. They should also check that selection behaviour after import is unchanged, including the `WorkspaceEditingProfile is null` guard.